A retry from the stage fail popup reloads the same stage but never registers a new entry with the server. No stamina is taken, the day's entry count does not go up, and the drops are not handed out. A retry should count as a fresh start of the stage, as it does when started from the prepare screen.

FieldScene builds a StepController in its constructor and queues loading steps, ending with the loading-complete step and StartStep. RestartFieldScene derives from it and adds nothing, so a retry only reloads the field. The start request (90001) is only ever sent by the prepare screen, which a retry skips. Sending it from FieldPlayManager.RetryStage would run it too late, after the load. So I want a protected virtual hook in FieldScene, called right after the StepController is created so it becomes the first step. FieldScene leaves it empty because its stage was already started from the prepare screen. RestartFieldScene overrides it with a step that sends SendStartStage for _CurrentStageCode, then calls EnterStaminaAply in the callback before the step completes.

StageManager.ReTryStage probably asks for Bot matching before a retry, but the enum has no Bot at 0, so Bot should become the default. Tests should pin down that the pause popup's give-up still returns to the village. They should also check that a retry from the fail popup ends in RestartField with monsters spawned again, the entry count at two, stamina lowered by the stage's cost, and the stage code kept.